The example script host misbehaves in scenarios that place pieces as another player and then move the player. The temporary placer is destroyed in a way the networked world does not track, and teleporting does not let the world settle. These scenarios need to behave as they would in a real game, so that guard-stone and station-summon behaviour can be tested reliably.

Right now the "player" command calls _player.TeleportTo and returns at once, without advancing the simulation. The next command then runs against a world that has not yet taken in the move, so proximity checks such as standing near station controls probably see the old position. When placing with "by N", the command spawns a temporary Player and later removes it with UnityEngine.Object.Destroy. That skips ZNetScene, so the ZDO for that player probably lingers as a stale networked object. Later interactions can still see it, and it can affect things like ward or ownership checks.

I plan two fixes. After teleporting, I run one FrameTime step, which matches what the place path already does after placing. I also remove the placer through ZNetScene.instance.Destroy so its ZDO is destroyed together with the GameObject. I prefer this over adding extra waits in the tests, because the host should copy real game behaviour. The tests should cover two things. A plain placement followed by a "by 42" pass in a fresh host must still give the expected refusals. A teleport right before a station "ctrl" use must summon the empty train.